The catch-weigher form is still named after the old LCIC board, while the rest of the application and the board commands now use the ELRELIO name. Several partial files of the form need to agree on one class name, and the code that runs start-up and the main loop needs access to a few of the form's settings: the maximum load, the port count limits, the serial number table, the fill-by start value, and the flags about closing the application and creating the log file. The project should build with the form under the ELRELIO name and these settings reachable.

Right now this partial declares the form as FrmLCIC_WIM_CATCH_WEIGHER. Other partial files of the same form are moving to FrmELRELIO_WIM_CATCH_WEIGHER, and one of them already imports RALLELIA.FrmELRELIO_WIM_CATCH_WEIGHER and calls Write_ELRELIO_WIM4. A partial class only merges when every part uses the same name. If this file keeps the old one, the compiler sees two separate classes, and the designer controls and helper routines no longer belong to this code. So the rename here has to match the others exactly. I still need to check any remaining references to the old name, such as the startup object, Application settings, and any New FrmLCIC_WIM_CATCH_WEIGHER calls.

The second need is visibility. fMaximumLoad, cMaxNumberOfPorts, RealMaxNumberOfPorts, Serial_Number, i_FiLL_by_Start, Flag_UserClosesApplication, Flag_UserClosesApplLogUnsaved and Flag_CreateLogFile are all declared with Dim, which makes them private. The start-up and main-loop code probably reaches them from a module or through a form instance, so they have to become Public. I considered wrapping them in properties, but the surrounding code treats these as plain fields everywhere. Making only these eight Public and leaving the rest as Dim keeps the change small. The min and max bounds of fMaximumLoad stay private. Serial_Number keeps its size of ciFilter_Max entries, and its indices are still 0 to ciFilter_Max - 1.

Another partial file drops several WithEvents control fields, such as btnStop, ProgressBar1 and lblErrMessage. So I need to check whether this file still refers to any of them. If it does, those uses will break. A test should confirm that the project compiles with one merged class, that the form still starts, and that outside code can read and set fMaximumLoad and the close and log flags, with the initial values unchanged.